Several test classes keep their own copies of the steps for choosing a profile and for running a whole conversion. The copies have already drifted: some turn off opening the output folder and some do not. I want one shared way to do both, so every test runs a batch the same way.

Today ConvertTests has a private ChooseProfile, which sets MyProfileShow1.Index and then calls cbbFormat_SelectedIndexChanged. It also has a private ConvertAll that answers frmConvertNote with btnLater, clicks btnConvert and pumps until isConverting is false, waiting up to 120 seconds. It does not clear Config_ConvertOpenFolder, so each caller does that by hand. PlayerTests has a second ConvertAll that clears the flag, and it repeats the two profile lines inline. ServerTests writes out the same three steps with a 60-second wait. I'll move both helpers into the shared Ui module next to NewBatch. ConvertAll will clear Config_ConvertOpenFolder itself, since every batch in the tests wants the folder left closed. It takes an optional timeout that defaults to 120, which keeps ServerTests at 60.

The callers then switch over. ConvertWritesEachCheckedRow and the report test can drop their own flag line. Tests that stop partway through a conversion, like the long clip under profile 17, still need their own steps, because they wait on Convert_PID instead of on the end of the batch. Their Config_ConvertOpenFolder line stays. No new test is needed: the existing conversion, trim, crop and report tests should pass without change.